The cache file storage breaks after its first load. Reading the design sets disposes the underlying exclusive file stream, so later stores and loads fail. A store that follows a read also writes at the current position instead of from the beginning, which leaves a corrupted file. Repeated store and load calls on one instance should keep working and always leave the file holding exactly the latest data.

StoreDataAsync writes at whatever position exclusiveFileStream currently has, and then truncates. The load path seeks to 0, but it wraps the stream in a StreamReader that owns it. When the using block ends, the reader disposes exclusiveFileStream, and any later call on the same instance probably throws ObjectDisposedException. Even without disposal, a read or an earlier write leaves the position at the end. The next write then appends, and the truncation keeps that appended length, so the JSON in the file gets corrupted.

I am rewinding to 0 before the write so it always overwrites from the beginning. The existing truncation after the write then trims any longer old tail, which is what its comment describes. For the reader I am using the constructor overload with leaveOpen set to true, keeping UTF8, BOM detection and a 1024 buffer, so the stream outlives the reader. I prefer this to reopening the file, because the point of the field is to hold the file exclusively. A test should store, load, store shorter data, and load again on one instance, and check that nothing throws and the second load returns only the new sets.